This service-invoice screen in QUADEDOR.SVC01 still uses the old template vocabulary. That covers its page style, its toolbar buttons for querying and exporting, and the two-decimal format on the NTaxRate column. The other SPA and SVC maintenance screens are being moved onto the current template conventions, and this one has to match them. The goal is that it builds and behaves like its siblings: one page style, a refresh button that runs the query, an Excel export button, and the tax rate shown with two decimals.

Right now the form sets SelectedStyle to STStyle.ST01. Its CommonButtons are Save, Query, Print, Export and Close. The toolbar switch sends ToolButton.Query to DoQuery. The NTaxRate column on dgvSTSPBrowse is formatted with SetColumnFormatNumber2Fix in two places: once when the empty grid is bound in MyInit, and again after the query rebinds the grid with the real list. The sibling screens in this effort are all moving to STStyle.STSP and ToolButton.Refresh, the ones with an export button to ToolButton.ExportToExcel, and to SetColumnFormatCurrency(2, ...) for fixed two-decimal columns. The old names probably no longer suit the current template, so this form has to follow.

The button list and the switch must change together. If I put Refresh in CommonButtons but leave case ToolButton.Query in ToolStripItemClick, the button appears but does nothing. The Query case becomes the Refresh case and still returns DoQuery(). For the number format, I don't want a local helper. I'll use SetColumnFormatCurrency with 2 decimals, the same call the rate screen uses for "nrate", and apply it in both places. Otherwise the rate would show one way on first load and another way after a query. I still need to check whether the currency format adds a symbol or grouping to a rate value, and whether STSP keeps the layout this form relies on now that the retrieve panel is off.

A test should check three things. Pressing Refresh runs DoQuery. ExportToExcel is on the toolbar. NTaxRate shows two decimals both on the initial empty grid and after a successful query rebinds the data source.